The KugelBlitz trailing-stop control needs to optionally start its stop from the price of the instrument's last trade. It also needs to know which instruments are already in use across tabs. Right now neither the last trade price nor a shared record of used instruments is available, so per-instrument settings cannot be coordinated.

The helper class already carries shared utilities such as SYS_IsRTS, which takes an instrument code string, and POS, which takes a connection. Nothing in it returns the last trade price for an instrument, and nothing remembers which instrument IDs have been picked. The new per-instrument settings add STOP_GET_LTR, a starting stop taken from the last trade price, and a tab number. So I need a last-price lookup, plus a registry shared by every tab. I make the registry a static ArrayList so all instances see one list. It gets set, get and add methods. Add ignores nulls and duplicates. Get returns a copy, so callers cannot change the shared list directly.

For the price, I query the trades table (сделки) by instrument code and take the row with the highest id. The query is parameterised, and the value is rounded to the instrument's stepPoint. An empty result, a DBNull or an ODBC error returns 0. Callers will probably need to treat 0 as "no price" and not use it as a stop. Tests should check that rounding is correct, that an empty table gives 0, and that ENID_SET drops duplicate IDs.